The loaders and profiles that override Apply(MessageBroker) name the broker parameter inconsistently, and often misleadingly. In this file it is called sError. Elsewhere it is p, device or aa. Reading any Apply body, you would think an error object is being passed around. The parameter should carry one clear name that says it is the broker, and behaviour should not change at all.

In this Apply, the MessageBroker comes in as sError. It is then passed to BuildValue, and RegisterItem is called on it for every non-null SensorBase built from CreateEntries, and SetRoute once for each of that entry's Attributes. The name implies an error sink, but the object actually receives registrations and routes, so the method reads wrong. Sibling overrides have the same problem with other names: p, device, aa, and sError again. I want to rename the parameter to broker everywhere. It is a pure rename, so the already-loaded guard, the order of registering before routing, and the SetRoute argument order of Value[2], Value[0], Value[1] all stay exactly as they are.

I considered renaming the local variables as well, since mDataService and mDataGroup are unclear. I am holding back so that the change stays mechanical and easy to review. The comments here refer to "the value" and not to the parameter name, so they still read correctly. C# callers can pass arguments by name, so I still need to search for any call that uses a named argument such as sError:, because the rename would break it. Nothing behavioural needs a new test. The existing loader tests should pass unchanged, and a successful build across all the files that are part of this rename is the real check.